When the camera scanner opens on the sign-in screens and the user closes it without scanning anything, the app treats that as a scan. On the store QR scan page the empty result is still handed on as if a code had been read. On the cashier number field, closing the camera is handled like a failed cashier card. Closing the camera should simply return the user to where they were: the scan page stays open for another try, and the cashier field shows no error. The sign-in tests should cover both the close path and a real scan.

Both scan commands await `CoreMethods.DisplayCameraScan` and pass its result straight on. On the scan page, `UseScanResult(result)` is called whatever comes back. `_cameraScanning` is set to true before the camera shows and is never set back to false in this handler. For the cashier, `ScanCashierCard` feeds the barcode into `DecodeCashierCardAndLogIn`. A null result from a closed camera therefore probably ends up as an "Action failed" style outcome, just like a bad code. Nothing in either command tells "no scan" apart from "bad scan".

The fix belongs where the result arrives. I'll reset `_cameraScanning` as soon as the camera returns, then call `UseScanResult` only for a non-null result. In `ScanCashierCard` I'll call `DecodeCashierCardAndLogIn` only when there is a barcode. I could instead teach `UseScanResult` and the decoder to accept null, but both are also reached from typed or hardware scans, where an empty value really is a failure. Keeping the null check at the camera call sites keeps that meaning intact. `obj.SetResult(true)` still has to run on both paths so the command completes and the buttons don't stay busy.

The tests currently drive the camera through `ZXingScannerView.ScanningViews.Single().RaiseScanResult`, which ties them to the scanner library's internals and can only simulate a successful read. I'll drive the camera page through the harness instead, with "tap Close" to dismiss it and "scan …" to deliver a code. The `ZXing.Net.Mobile.Forms` using then goes away. Whether the harness already understands those steps on the camera page still needs a look in the test infrastructure. The store test should pin that closing leaves `(LoginScanPage)` up, and that reopening and scanning `StoreQr` reaches the login with the tenant stored. The cashier test should tap the field's camera button (its icon glyph, `\U000F0100`), close it, and check that the empty "Cashier number" field remains without a dialog. Reopening and scanning `1002$$$2580` should then reach `(SelfServiceMonitorPage)`.

While in the sign-out test, I'll assert that "tap Email" lands on `(LoginStoresPage)` so the restart prompt is clearly tied to that page appearing. After "tap Ok", the app is probably closed after a short delay, so I'll add "wait 1" before checking `AndroidSystem.AppKilled`.